Several data-access problems in the PRISM census DAO need fixing together. Batch inserts of census, carrier and vehicle records open a connection per record and leave all but the last open. The carrier search treats whitespace-only name or zip criteria as real filters. The baseline batch file is left on disk after a load. Reading credentials from the connection string always fails. The carrier safety check evaluates the carrier with the oldest target date, not the latest one. Connections should be released, blank criteria ignored, the file removed, credentials readable, and the check should use the most recent carrier record.

The batch insert methods for census, carrier and vehicle records share one pattern. Each pass through the loop obtains a fresh connection and command and runs one insert. The existing comment says plainly that only the last connection is closed, in the finally block. A large batch can therefore hold many open connections until they are collected, which is a good way to exhaust the pool. The smallest fix that keeps the current per-record, no-transaction behaviour is to close each connection right after its ExecuteNonQuery (or after the parameter clear in the first method). The finally block still closes whichever connection was current if an insert throws. Closing an already-closed ADO.NET connection is normally a no-op, so the double close on the last record is probably harmless, but I want to confirm that for the provider in use. I am deliberately not moving to a single shared connection or transaction here, because that would change the partial-success semantics the comment documents.

The carrier search adds a DBA_NAME, PHYS_ZIP_CD or LEGAL_NAME parameter only when the value is non-null and has non-zero length. A value of spaces passes that test. It then becomes a LIKE pattern such as "   %", which quietly filters out nearly everything. StringUtil.isBlank expresses the intent better. The risk is the parameter array: it is indexed with i++ and sized somewhere earlier, and the SQL text with its WHERE clauses is built elsewhere. Those places must use exactly the same blank test, or the parameter count and the placeholders will drift apart. I need to check them and align them in the same edit if they still use the length test.

The baseline load method has an empty finally block. The batch file built from PrismCensusBaselineBatchFilePath plus PrismCensusBaselineBatchFileName should be removed whether the load succeeds or fails. Putting the delete in finally gives that, and guarding it with File.Exists avoids a throw when the file's directory does not exist. I should confirm that the path and name are joined by plain concatenation wherever the file is written, so the same path is targeted. I also need to confirm System.IO is imported and irpSettings is reachable there. One caveat: if the file is still locked, File.Delete would throw from finally and hide the original exception. That is worth keeping in mind, although I am not adding extra handling now.

getConnectionStringCredentials sets its connection to null and then reads ConnectionString from it, so it can only throw. It only needs the string, not an open link, so a closed connection from _daoImpl.getClosedDatabaseConnection is the right source.

For the safety check, the existing comment explains the bug. The single-argument checkPrismCarrier orders by TARGET_HIST_DT descending but keeps the last row read, so the oldest record wins. I do not want to change checkPrismCarrier itself, because other callers may depend on its current result. Instead I will add a private lookup that runs SQL_SELECT_PRISM_CARRIER with only US_DOT_NBR, reads the first row through rsToCarrierDto, and closes the reader, command and connection in finally. I still need to check that SQL_SELECT_PRISM_CARRIER is the DOT-only query with that descending order. If it is not, taking the first row does not mean taking the latest. The comment above the call site should then describe the new behaviour.

Tests should cover several cases. A multi-record insert should release each connection as it goes. Whitespace-only dbaName, zip and legal name should add no filter and should leave the parameter count consistent with the SQL. The batch file should be gone after both a successful and a failing baseline load. Credentials should parse from the real connection string. For a DOT number with several carrier rows, the safety check should evaluate the row with the latest TARGET_HIST_DT.